Opening the package list more than once shows duplicate packages. Each fetch adds the server's records on top of whatever earlier fetches left in the list. Each visit should show every package exactly once, so users are not faced with a growing, repeated list.

FetchPackageDetails downloads the body and splits it into records on "-END_OF_RECORD-\r\n" and each record into fields on "-END_FIELD-", dropping empty pieces. It appends each record to m_PackDetails and never clears it. The doc comment even says so. Because the list persists between calls, each repeat fetch duplicates the packages. The same pattern appears in the sibling pages' FetchPackageDetails, so they should all get the same fix, along with their comments.

I'll clear m_PackDetails only after a reply has arrived and the two error replies have been handled, just before splitting. That way a failed fetch, which returns false, leaves the previous contents in place rather than emptying the list. I'm clearing instead of assigning a new list because the list is probably shared by reference, as LoginPage's comment suggests, so callers must see the same instance refilled.

An empty body now leaves the list empty while still returning true. A test should fetch twice and check that the count does not grow. It should also check that an error reply keeps the prior entries.